The arrangement generator hands back its result array once per position while it is still being filled, so callers receive partial and repeated output. It also seems to take the wrong unused item at each step. Separately, the sorted-set routine rebuilds its working set on every pass of its inner loop, so passes never build on each other. Each arrangement should come back exactly once, fully filled and correct, and each pass should continue from the previous one.

In the generator, every position computes ePos from remaining and divisor, then scans indices modulo types.Count. It skips those already in done and stops when found equals ePos. If found counts the unused indices met so far, stopping at ePos lands one short of the ePos-th unused index, which is 0-based. So I compare against ePos + 1. I still need to check how found and chosen are updated inside the loop, and whether scan starting at 0 can make the last match come out off by one. The yield inside the position loop is the other fault: the same result array goes out once per position, half-filled. I move the single yield to after the position loop, so each of the num_sol iterations yields one complete arrangement. done.Clear stays inside the position loop. Because the same array is still reused, a caller that stores results rather than copying them will probably still see them overwritten by the next one. I should check callers.

In the sorted-set routine, target is rebuilt from enumer at the top of while(true), so whatever a pass leaves is thrown away and the loop may never move forward. I build it once per add, before the loop. A test should check each yielded arrangement is complete and distinct across solutions, and that the loop ends.